Several device modules still carry magic numbers and a copy-paste slip. The default five-band EQ is built with a bare 4 as the filter type. The "is this the analog input?" check compares the input source against a bare 0. When the USB data buffer is assembled, the version field is requested with the model parameter type instead of the version one. All of this is hard to read and easy to get wrong when a new model is cloned from an existing one. I want the intent spelled out consistently across the modules, with no change to device behaviour.

Right now every module builds its default filter list from five FilterViewModel entries at 50, 100, 500, 2000 and 5000, all FilterON with gain 0 and Q 1. The type argument is a literal 4. OnInputSourceChanged tests `_input_source == 0` to decide whether to show MasterGainPanel and hide PinkNoisePanel. The USB_DATA packing code calls GetVersion with ParamType.MODEL, which was clearly copied from the GetModel line above it. The same three patterns appear almost identically in each module, so I'm fixing them together rather than in this file alone.

For the filter type and the input source, I'll use the named values from SolveVio.Enums: EqType.PEQ and InputSourceType.ANALOG, cast to int because the constructor and the `_input_source` field are ints. The cast also keeps the FilterViewModel signature untouched. I did consider changing the constructor or the field type to take the enum directly. That would reach into the shared ParkAudio component library and every caller, which is far more churn than this cleanup deserves. Before relying on the names, I still need to confirm that EqType.PEQ really equals 4 and InputSourceType.ANALOG really equals 0. If either differs, this stops being a readability change and silently changes the default EQ type or flips the panel logic.

The GetVersion argument is a plain correctness fix: the version field should carry ParamType.VERSION. One module's comment says that in USB_DATA form the param byte is left out and only the single version byte is copied. If that holds for GetVersion everywhere, the bytes in the buffer don't change today. I want to check GetVersion itself to be sure the param type isn't used in the USB_DATA path. Either way, passing MODEL is wrong and would bite as soon as the same call is reused for a package type that does emit the param byte.

Each file needs `using SolveVio.Enums;`. The change has to cover both constructors per module, the default one and the preset one, since both build the filter list; the preset path builds it before SetPresetParams writes into it. The comment inside OnInputSourceChanged still talks about "source 0". I'll leave the meaning alone, but the check now reads as the analog source. Other modules not touched here may use the same literals, so a search for `FilterState.FilterON, 4` and `_input_source == 0` across the project is worth doing.

For edge cases, any source other than analog or pink noise must keep leaving the panels and noise level alone. That branch structure isn't changing, only the constant in the first comparison.

Tests should pin down the following:
- A freshly constructed module, from either the default or the preset constructor, has five filters whose type equals (int)EqType.PEQ at the expected frequencies.
- Setting the input source to the analog value shows MasterGainPanel and hides PinkNoisePanel.
- The USB_DATA buffer produced before and after is byte-for-byte identical. That guards against the enum values or GetVersion's handling of the param type turning out differently than I expect.